When the LenderName data access object runs against an ODBC provider, its SQL for fetching a lender name by ID, inserting, deleting and updating uses "@?" as the parameter marker. ODBC only accepts a plain "?" positional placeholder, so these statements fail or bind incorrectly. The OleDb branches already work with their named "@" parameters. I want the ODBC versions of these four commands to use valid positional placeholders, so the LenderName table can be read and maintained through ODBC connections.

The class returns different SQL text depending on the dbProviderType. For dbOleDb it uses named markers such as @ID and @LenderName. For dbOdbc it writes "@?", which looks like the named style and the positional style were merged. ODBC drivers treat a bare "?" as the parameter marker. "@?" probably fails to parse or leaves a stray "@" in front of the marker. That is why Get_LenderName_ByID, Insert_LenderName, Delete_LenderName and Update_LenderName break under ODBC.

The fix is to replace each "@?" with "?" in those ODBC strings. I'm not changing the OleDb strings, and I'm not trying to share one string between both providers. OleDb here relies on the named form, and ODBC needs the positional form, so keeping a separate branch per provider stays the right structure. The Update statement is built from two concatenated pieces, each with a marker, and both need the fix. The "\tWHERE" continuation is unchanged.

ODBC binds by order, not by name. So wherever the parameters are added to the command, the order has to match the order of the markers. That matters most for Update, where LenderName must come before ID. I still need to check the code that builds the parameter collections to confirm this.

Other generated DAO classes probably repeat the same "@?" pattern and deserve a look. A test should check that each ODBC command string contains no "@", and that an update over ODBC changes the correct row with the correct value.